The Tank class loads its sprites from paths built with Windows-style backslash separators, such as "gfx\\common\\tank1.gif". On Linux and macOS these are not treated as directory separators, so the portal, stunned, tank, crab and turret images fail to load and the game cannot draw tanks. The sprites should load on every platform the game runs on, with the art layout under gfx/common left unchanged.

The Tank class builds a gif_path array of 17 image paths in a fixed order. Indices 0–3 are the portal frames, 4–7 the stunned sprites, 8–11 the tank, 12–15 the crab, and 16 the turret. The directional ones are picked by spr (0 up, 1 right, 2 down, 3 left). Every entry uses double-backslash separators. Windows accepts those. POSIX systems read the backslash as part of the file name, so a lookup like "gfx\common\tank1.gif" finds nothing. The load is inside a try, so the failure probably gets swallowed or logged rather than pointing clearly at the path.

The fix is to write each path with forward slashes. .NET's file APIs accept "/" on Windows as well, so one literal works everywhere. I could build the paths from Path.DirectorySeparatorChar or use Path.Combine("gfx", "common", name), but this table is a list of fixed relative literals. Forward slashes keep it readable and portable with the least churn. The order and count of the entries have to stay exactly the same, because the sprite indexing and the layout comment depend on them.

Other classes probably load graphics or sounds with the same backslash style. I'll search the project for "\\\\" in resource paths and fix those the same way, or Linux will still break somewhere else. A useful test would construct a Tank, or just resolve each gif_path entry, on a non-Windows system and assert that every image loads as non-null. It should also check that the array still holds 17 entries in the documented order.